The formula evaluation code still calls host and helper members through opaque names: `imethod_32` on the host, and `RangeAddressHelper.smethod_14` for a worksheet's workbook. A reader cannot tell what these calls do without looking them up, and that makes the suspend/resume pairing and the workbook-activation fallbacks hard to review. These call sites should read by what they actually do, with behaviour unchanged.

At the start of evaluation the code calls `imethod_32(true)` on the host. The `finally` block calls `imethod_32(false)`, and a comment there notes that the two are always paired, even when evaluation throws. Twice the code falls back to activating the target cell's workbook via `RangeAddressHelper.smethod_14(targetCell.Worksheet).Activate()`: once when there is no active workbook, and once when there is no active sheet. The helper class now has `GetParentWorkbook(Worksheet)`, which returns `(Workbook)worksheet.Parent`, so that is the name to use. The host member's meaning, suspending and resuming, fits `SetSuspended`. Other files are moving host calls to descriptive names in the same way, such as `AddVisibilityChanged` and `AddWorkbookSubscriber`.

This is a pure rename. The arguments, call order and try/finally pairing stay as they are. The renamed members have to exist on the host interface and on every implementation, and every other caller of the old names needs a look so the build stays consistent. The comment in the `finally` still mentions `imethod_32`, so it should be updated to the new name. A test should confirm that suspend is set to true before evaluation and reset to false afterwards, including when evaluation throws.